When a query spectrum's peaks are matched to a library spectrum's peaks, a library peak only gets query peaks whose m/z is above its own. A query peak a little below a library peak, but inside the tolerance, is never assigned to it, even when it is the nearest match. Such peaks drop out of the comparison and distort the similarity scores. Query peaks within tolerance on either side should be candidates, with the nearest tried first.

Right now the loop over `queries` for each library peak `DBmz` first checks `queryMZ > DBmz`. Only queries that pass this check go on to the nearest-match logic. That logic calls `MatchPeak(libraryMasses, queryMZ, tol)` to find the library peak nearest to the query. If that peak is this one, the query is assigned. If another library peak is nearer but its own nearest query in `queryCopy` is a different peak, the query is also assigned. A query peak just below `DBmz` is skipped even when it sits well inside the tolerance, so it never reaches `queryVector`. The comments already admit this one-sided behaviour. Nothing about the tolerance window justifies it.

The fix is to drop the direction check and run the same tie-breaking logic on every query peak. The conflict rule stays as it is. An unmatched query, a query whose nearest library peak is `DBmz`, or a query not claimed by a rival library peak is assigned, removed from `queryCopy`, and the loop breaks. I do not want to write a second, mirrored branch for peaks below. That would duplicate the arbitration and could assign one peak twice. Removing it from `queryCopy` still keeps each query peak used at most once. I assume the `queries` collection is ordered nearest-first, as the new comment says. I should confirm how it is built above this loop, and change that if it is sorted by m/z instead.

Tests should pin a few cases. A query peak below the library peak within tolerance must now be matched. When two library peaks compete, each should get its own nearest query. A query peak must never be counted twice.